Gear items misbehave in several ways. Cloned gear shares its parameter bonuses with the original. The rarity bonuses that get applied do not follow the item's configured order. Loaded gear does not recompute its durability-based bonuses. The character's total gear smell drifts whenever an equipped item's odor hits its limits. All of these should be fixed so that each gear piece's stats and smell contribution are correct and independent, including after cloning and loading.

There are four problems. In Clone, base.Clone() is probably a shallow copy, so newCp keeps the same parametersDictionary reference as the original, and changes to one item's bonuses leak into the other. I give the clone a fresh dictionary. The durability update loops i from 0 to actualRare but calls GetParameterChange(i), which ignores the randomized rareOrder. Using rareOrder[i] makes the unlocked bonuses follow configOrder. In ChangeSmell, actualOdor is clamped between 0 and SMELL_POTENTIAL, but the raw _value is still passed to Character.Instance.gearSmell. Near either bound the character's smell then moves more than the item's odor does. I record the previous odor and pass the actual change after clamping.

On load, configOrder is copied but rareOrder is never rebuilt, so I derive it with GetOrderFromConfig. I then set actualRare to -1 so it can't match any real tier, which probably forces OnChangeDurability to recompute and reapply the bonuses instead of skipping as unchanged. Whether that reapplication also touches Character stats for equipped gear, and so risks applying them twice, still needs a check in OnChangeDurability. Tests should cover four things: a clone whose dictionary is independent of the original, bonuses applied in rareOrder, smell deltas that are correct at 0 and at SMELL_POTENTIAL, and loaded gear whose bonuses match the gear it was saved from.